Several menu and in-game details misbehave. The news exclamation mark is not placed beside the "4 Extras" entry when the menu opens. After one board's scores load, a board without scores, such as winter, still shows the previous board's friends instead of the player with their own avatar. Mute stops working once a banner ad appears. Dialogs without an animation never finish hiding. These should all behave correctly.

LocalizationTextMesh tells listeners its size only when Text is set. Whatever places the exclamation mark from that size probably never hears anything when the menu opens, so the mark stays near its starting spot. Raising the event once in Start, by reassigning Text to itself, reuses the existing path. TGameCenterWrapper keeps cachedFriends across boards, so winter shows bar friends, and it never asks IDToolkit for the player's own avatar. Clearing the cache when the board name changes, and loading the player's avatar when scores arrive, fixes both. The icon layout gives every corner icon a downMove under a banner, but only the top ones should move. Moving the bottom ones is probably what stops Mute from being tapped. I'll limit downMove with a check on corners[i].y. TDialog without an animation only deactivates its object and never calls EvEndHiding, so the dialog keeps focus.

For tests, I'll check that the exclamation's local x is past 2.5. After loading the bar board, I'll open winter and expect "To beat: 0 Player" with an avatar that is not the default. After the banner shows, Mute must still accept a tap. A separate rule test should pin down that a dialog with a null _DialogInOut loses focus as soon as it is hidden.